On the page for printing trace-request letters, when the user switches to the view of already printed letters, only Reprint is tied to the reprint right (menu 28). Print stays enabled for everyone, and it prints those letters again too. So a user without the reprint right can still reprint. In the printed view, Print should require the same right as Reprint. We also want a test that proves neither action is offered to a user without that right.

In the printed-letters branch of the page, the code wraps the user's menu access list in commas and checks it for ",28,". This whole-entry match keeps "128" from counting as 28. Only Menu1.Items[2] (Reprint) is gated on that check. Menu1.Items[1] (Print) is set to Enabled = true unconditionally, and the comment says Print stays enabled in both views. In this view, though, every row has already been printed, so Print is just a second path to a reprint. That bypasses the right that Reprint respects.

The smallest correct fix is to give Items[1] the same grantMenu.Contains(",28,") condition and to correct the comment. I'm not adding a separate right for Print in this view. That would mean new seed data, and it would still let the rows be printed again without the reprint right. The unprinted view is a different branch, and I'll leave it alone.

The test needs sent letters whose status marks them as printed. I'll set TRX_STATUS on the generated LFO4 keys directly. Then I'll turn off the menu-28 right for the seed's groups through TBLGROUP_RIGHT and TBLMENU_SERVICE, and restore it in a finally block so other tests aren't affected. After logging in as admin and posting the printed filter with the transaction number, the page should list the row. It should contain no __doPostBack for Menu1 items 1 or 2, which is how I detect that they are disabled. I use a serial taken from the clock ticks so runs don't collide.